The account inventory report still refers to the futures/options type through the old API namespace. That enum now lives with the options math types, and the rest of the solution is being moved onto it. Until this file follows, it is out of step and probably will not build against the relocated type. The report's grouping and row keys must behave exactly as before.

Right now the report row class declares FutureOption as APIPlus.FutureOptionType. GetGroupID2 and GetUpdateID compare it against APIPlus.FutureOptionType.FutureType. That comparison decides two keys. Futures get an F_ group key, and their update key leaves out the strike. Options get the other branch, which adds the strike. The enum is moving to OptionsMath, and strategy classes and option sheet cell items elsewhere are switching to the OptionsMath form. So this file has to name the type and its FutureType member by that qualifier too. Otherwise the field's type won't match whatever assigns it.

I'll qualify it explicitly as OptionsMath.FutureOptionType rather than importing a namespace and writing the bare name. That matches the other strategy files and keeps it clear which enum is meant. The branching logic and key formats stay the same. The one thing to confirm is that FutureType keeps its underlying value in the new location. Another check is whether any code that fills FutureOption still passes the old APIPlus enum. A test should confirm that a futures row still yields F_{ExchangeID}_{ContractID} and {ExchangeID}_{ContractID}_{ExpiryDate}, and that options still take the other branch.